Retuning the magnet duration in the Player script also silently changes the animation speed, the speed shown on screen, and the points a Star is worth, because all three reuse the same constant. The magnet time should be tunable on its own, with the other behaviours unchanged.

MAGNET_TIME is 10, and its doc comment admits it doubles as the speed divisor and the Star score. The per-frame update sets image_anime.ClipFps to 2 + speed / MAGNET_TIME and sets speed_display.num to a float division cast back to int. The Star trigger calls score.AddScore(MAGNET_TIME). These three uses have nothing to do with the magnet, so any change to its duration skews animation, display and scoring. I want each use to carry its own value of 10, and I can drop the misleading comment. I could add separate named constants, but a literal 10 fits the nearby comment about "one per 10 units" and keeps the change small.

For speed_display.num, integer division gives the same result as the float division plus cast as long as speed is non-negative, because both truncate toward zero. So I can use speed / 10 directly. After this, MAGNET_TIME should only appear in magnet logic, and I still need to check that its remaining uses are really magnet-related. A test should check two things with speed 50: ClipFps is 7 and the display shows 5. It should also check that a Star adds 10, and that all three stay the same when MAGNET_TIME changes.